The response decoder carries leftover clutter that makes it harder to check against the controller's wire order. Char arrays are allocated and then thrown away. A byte buffer local is declared only to pass the Guid bytes along. Value-type bytes are cast through int for no reason. The unknown-code branch builds a NullResponse right before it throws. I want the decoding code reduced to what it actually does, and the template value and macro type numbers tied to named values rather than bare literals. Decoding results must not change.

The decoder switches on the operation code and reads each field straight off the reader in wire order. There is no framing, so the order of reads is the whole contract. Several spots do more than they need to. For DeviceType and ProjectName, a char array of the target size is allocated and then immediately overwritten by the array that ReadChars returns. A DataBlock local is declared at the top of the method and used only once, to hold the 16 bytes for the project Guid. The value-type byte for TagParameterInfo and LinkForcedInfo is cast to int and then to ValueTypes. The default branch assigns a NullResponse to retValue and then throws ExSysApplicationException, so the assignment is never observed.

None of this is a bug. It is noise in a method whose correctness depends on reading it carefully, and the stray allocations mislead a reader into thinking the buffer size matters. I will assign ReadChars directly into a local named chars, since it holds characters and not bytes. I will pass reader.ReadBytes(16) straight into the Guid constructor and drop the DataBlock declaration. A byte converts explicitly to an enum in C#, so the intermediate int cast goes. The dead NullResponse assignment goes too, which leaves the default branch as a plain throw and keeps the comment saying unknown codes always throw true.

The constraint I must hold to is that every read stays, in the same order, with the same width. The ProjectName path still decrements ProjectSize, reads that many chars, then reads and discards the terminator. The Size > 0 and ProjectSize guards stay as they are. Short-stream behaviour does not change. ReadChars can still return fewer characters than asked, exactly as before, because the old code also replaced its array. A short Guid buffer still fails in the Guid constructor. I am not changing the decoding semantics or adding length checks here; that would be a separate decision.

Alongside this, the template value types in the database layer set Num to literal 0 through 4, and the comment says those numbers do not come from an enum. I will point them at the ValueTypes members instead and fix the comment. Macro tag types compare against and assign the literal 103; I will use the TemplTagType.MACRO_TAG constant. The GetConstantType and GetValueType lookups cast an already-ushort parameter to ushort, so that cast can go. I still need to confirm that the ValueTypes members and MACRO_TAG carry the same numbers the literals did. Otherwise stored templates would stop matching.

A test should feed known byte streams for DeviceInfo, ProjectInfo, TagParameterInfo and LinkForcedInfo through the decoder and assert every field, including the project name with its terminator dropped and the Guid bytes. It should also check that an unknown code throws ExSysApplicationException. On the template side, it should pin that the discret, float, integer, unsigned and variant templates report Num 0 through 4, and that a newly added macro type still gets Num 103.